The rateo/risconto query DTO's enums only accept one name per value. Code elsewhere in the project refers to the filter, date-type, object-type and adjustment-type values by other established names and will not compile against it. Those names should work as exact equivalents, without changing any existing value or the meaning of what is stored.

Each enum in DtoProspettoRateoQuery has one name per value today: the processed-state filter has VisualizzaTutti, SoloNonElaborati and SoloElaborati, EnTipoData has DataRegistrazione and DataDocumento, the object-type enum has None plus the SAP object types, and EnTipoRettifica has Rateo and Risconto. Callers that say NonFiltrare, Elaborati, TipoData_DataDocumento, TipoRettifica_RateoAttivo or Nothing for the empty object type have nothing to bind to. Other DTOs such as DtoProspettoRateo, LiquidazioneIVA and RegistroIvaDefinizione are getting the same treatment. So I add alias members, each assigned from an existing member, rather than renaming the originals or adding mapping code. That keeps every numeric value and every current reference intact. Nothing is a keyword, so that alias has to be written in brackets as [Nothing].

Duplicate names carry some risk. Enum.GetValues returns duplicate values, and ToString on a value with several names may give any of them. Any code that fills a combo from GetNames or GetValues, or that persists ToString output, probably needs a look. A test should check that each alias equals its original, and that the original members keep their numeric values: 0, 1 and 2 for the filter, 0 and 1 for the date type.